Several test classes build their own unique temp folder paths by hand, repeating the same "WinExcelIEview-" plus GUID pattern that the helper tests already have. I want every test to get its scratch folder the same way, so the naming convention lives in one place.

HelperTests already has a private TempFolder that combines Path.GetTempPath() with "WinExcelIEview-" and a GUID in "N" format, and creates the directory. The download tests and the TempDb helper copy that expression inline, but they do not create the directory. The simplest fix is to widen TempFolder from private to internal and call it from these places. A separate shared utility class would also work, but it adds a file for one small method, so I'm leaving the method where it is.

The behavioural difference is that the folder now exists beforehand. In DownloadCreatesFolderKeepsExistingFileAndFailsWhereNothingListens I still append "source", so the leaf folder is still missing and the test still checks that the download creates it. The second download test now receives an existing folder. I need to confirm that nothing there expects the folder to be absent. For TempDb, an existing parent directory probably helps. The existing assertions should keep passing unchanged.